When a visual scripting comparison/branch node is copied, its true and false outputs and its comparator input are remapped to the new node IDs, but its sequence input keeps pointing at the old node. Pasted or duplicated groups of nodes therefore stay wired to the originals. The copy should remap the sequence input like the other connections.

In GetObjectBuilderCopy, the node builds a copy of its object builder and then fixes up the connection IDs. InputID, SequenceTrueOutputID and SequnceFalseOutputID all go through Copy with idChangeMap, but SequenceInputID is assigned straight from ObjectBuilder. When several nodes are copied together and the map holds the new ID for the preceding node, this node's incoming sequence link still refers to the old one. The fix is to send SequenceInputID through the same Copy helper and to update the doc comment, which currently says the input is copied unchanged.

I am not adding special handling. Copy probably already deals with a null map or an ID missing from the map, which is likely how links to nodes outside the copied set are left alone. That behaviour should be confirmed. A test should copy two sequenced nodes with a map and check that SequenceInputID now holds the remapped ID. It should also copy with a null map and check that the ID stays the same.